The search in clsBPSearch never reports a hit on the first row. When the match sits at row index 0, forward and backward searches carry on or come back empty, as if nothing matched. A match in the first row should be found and reported like any other row.

In both the forward (_VorwaertsSuche) and backward loops, the code ends the scan with "If rowIdxFound > 0 Then Exit For". A later check with the same "> 0" decides whether a FoundInfo gets built. Row indices are zero-based. So a match at index 0 fails all three tests. The loop keeps running past it, and no FoundInfo is built for it. The "not found" value is probably -1, so the right test is ">= 0". I still need to check how rowIdxFound is set before the loops to be sure it starts below zero and not at 0. If it started at 0, ">= 0" would exit at once on every search.

I change all three comparisons together. If I changed only the loop exits, the scan would stop at row 0 but no result would be built. Tests should cover a match only in the first row, for both directions. They should also cover a search with no match at all, to prove it still returns nothing.